Converting a value to a Modbus register should report failure when the value does not fit in an unsigned 16-bit register, such as a negative number or a scaled result above the range. Today it throws an overflow exception, which callers of a Try-style conversion do not expect.

The conversion methods here follow a Try pattern, but they call Convert.ToUInt16 directly. In the scaled path, a double is multiplied by dataEntry.ScaleFactor and then converted. In the unscaled path, a double or an Int32 is converted the same way. Convert.ToUInt16 throws OverflowException for negative values or values above the ushort range, so a value like -5 or 7000.0 times the scale factor escapes as an exception. I could check the range by hand, but that would repeat the rounding rules that Convert already applies. Catching OverflowException keeps those rules as they are.

In the scaled path I set obj to null and return false. In the unscaled path, an empty catch lets execution fall through the remaining type checks. None of them should match a double or an Int32, so it probably reaches the method's final false return, but I still need to confirm that ending. The tests should assert false for -5 with an entry, for 7000.0 with an entry, and for -5 without one.